The deflate engine validates compression strategies and flush values against bare numbers: a strategy is rejected above 2, a flush value above 4, and the flush-ordering check casts both values to int. These numbers repeat the enum definitions with nothing tying them together, so the checks are hard to read and can silently drift if the enums change. I want these checks written in terms of the enums themselves. Accepted and rejected values must stay exactly as they are today, including the "no progress" rule in the compress path.

The engine has three kinds of range or ordering checks that leave the enum types behind. In two places, the parameter-setting path near the top and a similar path further down, a strategy is rejected when it is below `CompressionStrategy.Z_DEFAULT_STRATEGY` or when `(int)strategy > 2`. In `CompressStream`, a flush is rejected when `(int)flush > 4` or when it is below `FlushValue.Z_NO_FLUSH`. Later, the buffer-error branch returns `Z_BUF_ERROR` when `AvailIn` is zero and `(int)flush <= (int)oldFlush` and the flush is not `Z_FINISH`. The lower bounds already compare enum to enum, and the upper bounds drop to integer literals. That mix is the problem: the literals copy the enum values with nothing linking them.

My fix is to compare against the named top member of each range. For strategies that is `Z_HUFFMAN_ONLY`, and for flush values it is `Z_FINISH`. The ordering check can compare `flush` with `oldFlush` directly, because C# defines relational operators on enums using their underlying values, so the int casts add nothing. I could define named constants for the maximum values instead, but that only moves the magic number elsewhere. Naming the boundary enum member keeps each check readable on its own line.

The important edge case is whether the substitution keeps behaviour identical. That holds only if `Z_HUFFMAN_ONLY` has underlying value 2 and `Z_FINISH` has value 4. I still need to check both enum definitions before relying on this. The comment "Flush values outside 0-4 are rejected" suggests `Z_FINISH` is 4 and `Z_NO_FLUSH` is 0, but I should confirm. If either enum ever gains a member after the current top one, these checks will keep rejecting it, which is the same as today. The comment can stay as long as the values match. The enum-to-enum ordering comparison behaves the same as the int version, so the buffer-error path does not change.

Tests should check the boundaries. Strategy `Z_HUFFMAN_ONLY` must be accepted and the next integer value above it rejected with `Z_STREAM_ERROR` in both strategy checks. Flush `Z_FINISH` must pass and one past it must be rejected. Flush values below `Z_NO_FLUSH` must be rejected. A repeated call with no input and a flush not greater than the previous one must return `Z_BUF_ERROR`, except when the flush is `Z_FINISH`.